A guild never grows past level 1. Donating tokens adds to the guild's contribution and token counts, but reaching the level's need (100 contribution and 10 tokens) does nothing: the level stays, the member cap stays at 10, and the page shows the counts against the old need forever. A member's own contribution isn't kept either, and fighting the guild monster adds nothing. When the need is met, the guild should rise a level at once, tell the player, raise its member cap, and keep both the level and each member's contribution across logins, including what the monster fight earns.

Today the guild scenario has the founder buy two tokens, found "Lions" and donate one. The assertions pin the guild page at "txUnionContribution = 10/100" and "txKingToolCount = 1/10", and the member count at "2/10" with the applicant and "1/10" after the kick. That only shows donations piling up against level 1's need. The scenario never reaches the need, so it never checks what should happen when it does. I suspect the server side has no level-up path at all, and nothing tracks how much each member contributed.

What I want pinned: GuildConfig's ContributionForDonateItem is 10 per token, and GuildSet's level 1 need is 100 contribution and 10 tokens. So the founder buys eleven tokens, one to found the guild and ten to donate, and clicks btnRight ten times before btnOK. After closing the donate dialog the founder should see "rewardBox = Your guild reached level 2!", "txUnionLevel = 2" and "txUnionCount = 1/20". Level 2 is the last level, so the need column should read "100/--" and "10/--" rather than a next target. Guarding the display against a missing next level is the edge case here, and a naive lookup of level+1 in GuildSet would probably break it. Reaching the need exactly has to count, so the comparison must be at-or-above, not strictly above.

Per-member contribution should show "txMyContribution = 100" after donating. The monster fight deals 50 damage. That is below its damage band, so the fight adds 5 more, giving 105. I'm asserting both values so the donation and the fight are credited separately. On the founder's next login, the second run should still show level 2, contribution 105 and a member count of "2/20" once the applicant is confirmed, and "1/20" after the kick. This proves the level and contribution are saved, not just held in session state. Where that is stored and how the band maps damage to contribution still needs a look in the server code.

The script also needs a "show" and a click on UIDlgTaskComplete's OnCancelClick after the donate dialog closes. Donating to a level-up probably completes a task and pops that dialog over the page, and it would otherwise block typing the declaration. I would rather dismiss it explicitly than hide it, because then an unexpected dialog elsewhere still fails the test.

I considered donating exactly 10 in one go through a direct call, but driving it through the dialog's button clicks tests the real path a player uses. Building the ten clicks with string.Concat and Enumerable.Repeat keeps the script readable. The comment above Guild() should be updated to describe eleven tokens and ten donated, and the old 10/100 and 1/10 expectations go away, since they no longer hold once the level is reached.